On the meeting close tab, a clerk can pick a stored motion suggestion and choose a different agenda item for it in the item combo before confirming. Right now the motion is confirmed but stays filed under the agenda item it was originally saved on, and the clerk's choice is lost. Confirming should file the motion under the agenda item picked on the close tab. Otherwise the minutes and motion listings show it under the wrong item.

ConfirmMotion takes the stored ClerkMotionRow and the quorum values. It writes the confirmation through a command and then calls ApplyMinutesApproval with a ClerkMotionEdit whose AgendaItemId comes from stored.AgendaItemId. Nothing in that path sees the agenda item the clerk selected in ComboCloseItem, so a motion the clerk re-points to another item keeps its old agenda_item_id. The form already has an agendaItemId in hand at the call site; it just never reaches the database.

I'll add an agendaItemId parameter to ConfirmMotion and update the one caller in FormClerkDocuments to pass it. After the confirmation write succeeds, I'll run a separate UPDATE on clerk_meeting_motions that sets agenda_item_id, scoped by both motion_id and meeting_id so it cannot touch a motion in another meeting. I'm not folding the column into the existing confirmation statement, so that confirmation logic stays as it is. The UPDATE sits after the row-count check, which means a failed confirmation moves nothing. The ApplyMinutesApproval edit should use the new agendaItemId too, so the minutes approval matches where the motion now lives. When the clerk leaves the item unchanged, the UPDATE just writes back the same value.

For the test: create a meeting with two manual agenda items and save an unconfirmed motion on the first. Then drive the close tab through reflection, select the suggestion, pick the second item in the combo, and invoke ButtonCloseConfirm_Click. Assert that the motion is confirmed and that its AgendaItemId is now the second item's id.